When an Ecodial file contains several UPS circuits, only one connection per file ends up on an R2 terminal. This happens because the "second feeding connection" logic counts across every UPS. Each UPS should instead have its second incoming source wired to its own R2 input, so that multi-UPS projects import correctly.

Right now `globalCounter` is a single int declared before the loop over `EcodialXmlEquipementConnections`. It is incremented for every connection that feeds a UPS input, and the R2 path (the `connectBlocks` call with `true`) runs only when the counter equals 2. Because the count is shared, the second UPS-feeding connection in the whole file goes to R2 no matter which UPS it targets. Any later UPS never gets its R2 connected, and its second source lands on the normal input. The comment on the variable even claims it counts sources, which is misleading.

My fix is to key the count by the target circuit. I'll use a dictionary from `circuitToUseAsInput` to an int, read it with TryGetValue (which defaults to 0), increment it, and store it back. The test on `== 2` stays, so each UPS still sends only its second feed to R2, and its first and third-onwards feeds still use the normal input. Resetting a single counter per UPS wouldn't work, because connections for different UPSs can interleave in the iteration order. A test should import a file with two UPSs, each fed twice, with the feeds interleaved, and check that both R2 terminals are connected.